A new or empty profile reports one completed level instead of none, because an empty saved record still produces a level with score 0. Separately, when a player reaches a level just past the last stored record, that level's stored score and kills start from the level's index rather than from zero. A low first run can then be recorded wrongly. Both should start from nothing.

Parsing the saved score and kill strings loops over the split words and guards each one with `s != null || s != String.Empty`. That condition is always true, so the empty word that an empty message splits into is still parsed. It becomes a level with score 0 and kills 0, which makes `LevelComplete` (taken from `LevelRecordScore.Count`) equal 1 for a fresh profile. The fix is to change both guards to `&&` so empty words are skipped. I will not special-case the empty message, because the guard is clearly meant to do this job. The comment before `LevelComplete` also claims the count is 1 and needs correcting.

In the level-update path, reading a record one past the end throws. The catch block then appends `currentlevel` to both lists, and that becomes `ogscore`/`ogkills`. The checks that follow only raise the stored value, so a first run on level 3 that scores 1 keeps 3. Appending 0 instead lets any first result stand.

Tests should cover both cases. An empty profile should have zero levels and an empty score list. An update to a new level with a score lower than that level's index should store the actual score and kills. Other readers of these lists should still get a look, in case they assume at least one entry exists.